In the hero unlock window, trait slots are pooled and reused. When a hero with fewer traits is shown after one with more, the extra slots from before remain visible and show stale trait entries. Only as many slots as the current hero has traits should appear.

The refresh method builds `datas` from the hero's traits and compares its length with `slotCache.Count`. When there are more traits than cached slots, it creates the missing ones and scales each new one by 0.75 for this panel. When the cache is larger, the comment says the surplus is simply left alone. Those extra slots stay active, so `grid.Reposition` still lays them out, and the scroll view shows leftover entries from the last hero. I could destroy the surplus, but that defeats the pooling the comment describes and forces re-instantiation and re-scaling later.

So I'll update the comment and, after the growth loop, walk the whole of `slotCache`, calling `SetActive(i < datas.Count)`. That hides the surplus and re-activates slots that were hidden earlier. It runs before `Reposition` and `ResetPosition`. That ordering matters, since the grid probably skips inactive children when it lays them out. An edge case is a hero with zero traits, which should hide every slot. A test should switch from a hero with many traits to one with few and back, then check the active slot count equals the trait count each time.